The upgrade tests need a test run that looks like an installed U8 12.50: the product registry keys must exist before any test touches the upgrade code. Those keys must not come from the real machine registry, and separate runs must not share or dirty each other's registry state.

Right now the static Settings constructor only copies SpusConfig.xml and SpusCscInfo.xml next to AppBase when the base path lacks a trailing slash. Nothing sets up a registry. So code that opens keys such as the SPINFO subkeys under HKLM, and probably the install and version lookups too, finds nothing on a fresh machine. The new UpgradeTests and Erp helpers depend on an account at version 12.50. I want the registry prepared once, in the static constructor, before any test code runs.

Mono's registry reads MONO_REGISTRY_PATH, so I point it at a unique temp directory per run, named with a GUID, and set it before any registry access. A register.sh script beside the test assembly then writes the keys under reg/u8 for version 12.50, and I wait for it to exit before carrying on. I run bash with UseShellExecute false so the variable is inherited. A trimmed AppBase keeps the script path well formed. register.sh still has to exist and be copied to the output directory. A test should confirm that the version and SPINFO keys can be read.